When the spline placer is set to face the direction of travel, spawned objects do not point along the spline correctly. Each object should face the path's direction at its own position, so items placed along a path line up with it.

In the placer, each spawned object is rotated with LookAt toward transform.localPosition plus pattern.GetDirection(stepSize). That target is built from the placer's own local position, not from where the object was spawned. So the look target does not depend on the object: every instance aims at the same point, and its facing depends on where it sits relative to that point rather than on the tangent of the spline. The fix is to offset from spawnPos, the object's own spawn position, so the target lies one direction step ahead of that object. This also keeps the world-space spawn point and the look target in the same frame, where before a local position was mixed in.

The existing test already checks that three coins land at GetPoint(0), GetPoint(1/3) and GetPoint(2/3), with the middle one at (2,0,0). I'll turn on m_faceDirection in that test and assert that every child's forward is (1,0,0). That pins down per-instance orientation on a straight spline.